Big numbers are displayed wrongly. Past 25 letter orders the two-letter suffix becomes a non-letter instead of rolling over to "ba", and the two-decimal formatting seems to drop a final non-zero digit. For example, 123456 should show as "123.46K", not "123.4K". Prices and counters should read correctly at every order.

For values of a quadrillion and up, the suffix comes from two letters offset from aCode: order / 27 and order % 27. The alphabet has 26 letters, so order 26 gives a second character one past 'z' instead of rolling over to "ba". Dividing and taking the modulus by 26 makes "aa" through "az" roll into "ba". The tests should pin 1e15 as "1aa", 1.2e18 as "1.2ab", 3.4e21 without decimals as "3ac", and 2e93 as "2ba".

The second problem is in the digit formatting. The number is printed with "0.00", and a loop walks back from the end to shorten the string. The starting length is Length - 1, which probably cuts the last character even when it is a significant digit. Starting from the full length lets the loop remove only trailing zeros and the dot. Cases to pin: "123.46K", "1.05M", "123.4K", "100K" and "1.5M", plus the whole-number form "123K".